The commission-map tests copy the same setup in several places. Each one shows the screen, picks 2026 and a month range, clears the calculated commissions, processes and reads the results back. Every copy has to be kept in step when that flow changes. The Excel and grid tests should reuse the shared setup instead.

Today the Excel test Comissoes_GravaExcel_LinhasDasComissoesESomaDoValor does the whole setup inline on its frmMapaComissoes. It calls Show, sets cb_Ano to 2026, cb_Mes_I to index 0 and Cb_Mes_F to index 2, then calls ApagarComissoesCalculadas and ProcessarRecolhas. It passes LerComissoes_Imp for months 1 to 3 into GravaExcel. The grid test in Grelha repeats this almost line for line. The Comissoes test class already has a private Processa that does the same thing, but it creates and disposes its own form. These tests need the form to stay alive afterwards so they can call GravaExcel or CarregaGrelhaImp on it.

So I'll split that helper. A Friend shared overload will take the caller's form, and the existing private one will wrap it in a Using. Indices iMesI−1 and iMesF−1 give the same 0 and 2 for months 1 to 3, and passing True keeps the recolhas path. The Excel test's merged ranges and values should come out exactly as before.